When a task finishes, the "finished with errors" status should show the error count of that task. Today the finish message carries no count: the status handler reads a shared counter, and the handler itself clears that counter when it handles the next task's start message. So the summary depends on shared state and on the order in which the handler sees messages. I want the finish notification to state the task's own error count, and the counter to be cleared when the task begins. That way the finished status can be read from the message alone.

Right now `_errorCount` is only touched inside the progress handler. The `WorkState.NewTask` branch sets it to zero and also zeroes `progress.ErrorCount`. Each message whose Result is false raises it. The `TaskFinished` branch reads it to decide whether to set `progress.Result = false` and format `Strings.TaskFinishedWithErrors`. `ProcessTask` sends the finish notification as a bare `WorkProgress(task, WorkState.TaskFinished)`. The message says nothing about errors, and the summary trusts whatever the static field holds when the handler runs.

I want the finish message to be self-describing. `WorkProgress` already has a constructor that takes an error count and exposes it as `ErrorCountWhenFinished`, so I can use it without touching that type. `ProcessTask` clears `_errorCount` as its first statement, before `InsertNewReportTask` and before the NewTask and CalculatingObjects reports. It then sends `_errorCount` along with the 100 percent `TaskFinished` report. The handler's finished branch reads `workerArgs.ErrorCountWhenFinished` for both the check and the formatted string. The NewTask branch no longer resets `_errorCount` or `progress.ErrorCount`. I also rewrite the field's doc comment and the comment above the final report to match.

I could keep the reset in the NewTask branch and only pass the count along. But then the counter would be cleared in one place and captured in another, and the meaning of "current task" would depend on which message the UI had handled. Putting the reset at the top of `ProcessTask` ties the counter to the task's lifetime.

There is a threading edge case I need to check. The reset and the capture now run on the worker thread. The increments still happen in the handler, which `ReportProgress` probably dispatches to the UI thread. When `ProcessTask` builds the finish message, the handler may not yet have processed every error message from that task, and the count it captures could be too low. The `Thread.Sleep(250)` before the final report narrows this gap without closing it. Pending increments from one task could also land after the next task's reset. I want to look at how `ReportProgress` delivers messages here before I rely on the captured value. With `progress.ErrorCount` no longer zeroed at NewTask, I also need to check whether anything downstream reads it per task.

In the same pass I am flattening the event wiring for `SqLiteDBDelete`, `SecureMove`, `FileFoldersWiping`, `DeleteTrash`, `FreeSpaceWiping` and `EraseDisk` into subscribe, call, unsubscribe. Without the `finally`, an exception from any `StartProcessing` or `DoProcessing` call leaves `Task_ReportProgress` and `Task_InsertItemsIntoReport` attached to those static events. If processing continues after such an exception, later tasks would raise each handler twice and double-count errors. How the BackgroundWorker surfaces exceptions from `ProcessTask` needs a look before this is settled.

A test should run two tasks in sequence, where the first produces failing messages and the second produces none. It should check that the first task's finished status uses `TaskFinishedWithErrors` with the right number and Result false, and that the second finishes cleanly. A single task with errors arriving right before completion would show whether the captured count is complete. A task whose processing throws would show whether handlers stay subscribed for the next task.